The bobbing map-piece script stores its timer and starting height in fields called `t` and `vy`. Those names say nothing about what they hold, so the float animation is harder to read and maintain than it should be. Give them clear names, and leave the behaviour exactly as it is.

In `PartOfMap`, `Awake` stores the object's starting Y in `vy`. `Update` adds `Time.deltaTime` to `t` and sets the Y position to `vy + Mathf.Sin(t * 7f) * 0.15f`, keeping x and z as they are. The existing comment already explains the motion: ±0.15 around the start height, about one cycle per 0.9 seconds. The two cryptic names are the only thing forcing a reader to rely on that comment. I'll rename them to `elapsed` and `startY`. I'm keeping them as private fields rather than moving the timer into a local or switching to `Time.time`. Either of those would change when each piece's bob phase starts, and this is meant to be a pure rename.

Both fields are private, so nothing outside the class can reference them, and the rename only touches the field declaration, `Awake` and `Update`. The same kind of cleanup is happening in `Sleeping` (`b`/`a` become `recoverPending`/`brightness`), so I'll keep the naming style consistent with that. There's no new logic here. The only check that matters is that a piece still bobs identically from its spawn height, and that collected pieces stay hidden, since the `PlayerPrefs` check is unchanged.